A CameraPanToTarget shot with no destination assigned throws a null reference every frame in GetPositionAndLookVector. Instead, a pan with no destination should simply hold the origin's pose. This way shots can be set up, or have their target cleared, without errors.

Right now GetPositionAndLookVector reads origin and destination transforms every frame, so moving either end during the pan is followed. The comment even says it assumes destination is not null. When it is null, dereferencing destination.transform throws, and the camera contribution breaks. That happens any time a shot has no target yet or its target gets destroyed mid-pan. The simplest fix is to fall back to the start pose. When destination is null, destPosition and destRotation take startPosition and startRotation. Then the lerp from start to dest by progress yields the origin pose whatever easedValue is. I prefer this to returning early, because the rest of the method still runs and currentPosition and the rotation state stay consistent.

Origin is still assumed non-null. I'll leave that as is, and other call sites that touch destination may need a look too. I'll update the comment to describe the hold behaviour. A test should set destination to null and check that the output position and forward match the origin's for several eased values, and that nothing throws.